Some local variable names in NGUIManager are vague or misleading, and they make the loading and scene-transition code harder to follow than it needs to be. In OnLoadingProgress, a variable called localScene actually holds the target scene. The main-scene transition block uses a terse abbreviation for the main scene parameter object. The lookup helper calls the GameObject it is checking "temp". I want these locals renamed so each name says what the value is. Behaviour must not change at all. This is a readability cleanup, so future edits to the scene-routing logic are less error-prone.

NGUIManager's OnLoadingProgress reads DoodleLegion.Instance.SceneGetTarget() into a local named localScene and switches on it to scale the progress passed to SetProgress, for example sPlayingProgress for "Playing". The value is the scene being loaded into, not the current or "local" one, so the name misleads anyone reading the switch. Further down, once loading finishes, the code calls SetProgress(1f) and fetches the "Main" scene parameter as msp. It then dispatches on msp.nextState. Each branch resets nextState to STATE_MAIN and calls UINext with the matching state: MissionState gets missionInfo, and WeaponUpgradeState gets the equipped weapon for gunType. The abbreviation forces a reader to scroll back to its declaration. In the name-lookup helper, the loop over gameObjects binds each element to temp before comparing its name to the argument.

My plan is to rename these locals only: localScene becomes targetScene, matching the getter it comes from; msp becomes mainSceneParam, mirroring its type MainSceneParam; and temp becomes go, the usual short name for a GameObject. I considered a larger restructuring, such as pulling the repeated nextState reset out of every case. That would change the code's shape, and the request is a pure naming cleanup. I am leaving the switch logic, including the redundant reset in the STATE_MAIN case, exactly as it is.

The main things to watch for are shadowing and collisions. None of the new names may clash with a field, parameter, or other local in the enclosing methods. In the lookup helper, the loop compares against a parameter called name, and go.name stays unambiguous. I also need every use inside each switch to be renamed consistently so nothing still refers to the old identifier. The compiler will catch any misses. These are method-local names, so no other file or serialized data should depend on them.

No new behaviour needs testing. The existing check is that the project still compiles. A quick manual pass through loading into Playing and returning to Main, including the mission, power-ups, upgrade, and VIP entry points, should show the same UI states as before.